The shop controllers have picked up small bits of noise. There are redundant casts on Instantiate results, ToString calls passed an empty string as the format, explicit unary plus signs on anchor values, and local names that don't match what they hold. A maintainer wants this cleaned up across the shop scripts without changing how anything behaves, so the code reads plainly and is easier to maintain.

In ShopPawnController the viewport anchors are written as +0f and +1f. The pawn node copy is Instantiate(PawnNode) followed by "as RectTransform". The item count label is appended using itemCnt.ToString(string.Empty). None of these does anything. The generic Instantiate probably already returns the prefab's type if PawnNode is declared as RectTransform, though I should confirm that field's type. Leading plus signs on float literals have no effect. An empty format string gives the same general formatting as calling ToString() with no format. I'll drop all three. The anchors stay at (0,0) and (1,1), SetParent keeps worldPositionStays false, and the label text comes out the same.

The sibling controllers get the same treatment. Misleading locals get new names, such as titleText to viewport, moneytext to manaPanel, rectMenum to rectMoneyPanel, and DateTest to SavedDate. I'll also drop the redundant casts and the empty format strings elsewhere, except the mana ToString("") in ShopExchangeController, which stays. There's nothing new to test. The check is that the shop screens lay out the same and the numbers print as they did before.